When the stored reservations list is non-empty but has no entry whose JiukeNo matches the current detail record's JiukeNo, building the parameters throws a null reference exception. Param11 should fall back to null instead of crashing, so the screen keeps working.

Param11 is filled from the local data store. If the Reservations collection of DtaWkHtry has any items, it takes the first reservation whose JiukeNo equals dtaNadtil.JiukeNo and reads its ReqUkeNo. Otherwise it uses dtaScrStt.TicketListReqUkeNo. The count check only proves the list is non-empty. It does not prove a match exists. FirstOrDefault can still return null, and dereferencing ReqUkeNo then throws. That is probably what happens when the reservations cached for another journey are still in the store.

The smallest fix is a null-conditional access on the FirstOrDefault result, so Param11 becomes null when nothing matches. I could instead fall back to TicketListReqUkeNo in the no-match case. That would change which value downstream code receives, though, so I keep the change to crash-avoidance only. Whether consumers of Param11 cope with null still needs a look. A test should cover three cases: a non-empty list with no match gives null without throwing, a matching entry still yields its ReqUkeNo, and an empty or null list still uses TicketListReqUkeNo.